The work item processor still uses the cache and backend hint names and sync states of the old data access library. The rest of the solution now targets BrivoLio, so these no longer match. The processor needs to express the same intents in BrivoLio's terms. The load-check path must force a fresh read for one load, then put the context back as it was. The search and scheduling paths must read current rows without filling or reusing the context cache. Item readiness must follow BrivoLio's notion of a fully synchronized dual object. Until this is done, the processor is out of step with the library the rest of the solution now uses.

In the load check, the code now saves `context.BackendHints`, ORs in `BackendHintEnum.ForceReload`, and builds `_workItemDataList`. It then fetches each item, and in `finally` it restores the hints. An item counts as not loaded when it is null, or when it is an `IDualObject` whose `SyncState` is not `Mix`, `PushComplete` or `PullComplete`. Further down, the main-item save path treats anything that does not match `SyncStateEnum.PullComplete` as needing work. The search and scheduling methods set `CacheUseHint.NoSaveNoValidate` and `BackendHintEnum.NoReturnCachedObjects`, both on the outer context and on each per-candidate child `DataContext`.

In BrivoLio, a forced fresh read belongs to the cache-use side as `CacheUseHint.ForcedRead`, not to backend hints. So in the load check I save `context.CacheUse` next to the old hints and OR in `ForcedRead`. I restore both in `finally`, so the forced read stays scoped to this one load even when an exception escapes. I keep saving and restoring `BackendHints`, which costs nothing and guards against anything deeper in the call that changes them. The existing comment still speaks of ForceReload and hints, so I should reword it to mention the forced read and the restored cache setting.

For sync state, I am moving both checks to `SyncStateEnum.Synchronized`. The first check accepted three "done" states. The second accepted only `PullComplete`. So a single target state tightens the first check and loosens the second, depending on how BrivoLio's enum maps. Before relying on this, I still need to check how BrivoLio reports a mixed or push-only completion. If an item that used to be `Mix` now lands in some other state, the load check will say "not loaded", and the save path will try to save it again. That is the edge case I most want to confirm.

For the search paths, the old pair meant "do not store what you read, and do not hand back cached copies." The closest BrivoLio intent is `DataContextCacheDisabled | IgnoreCacheRead` on the cache side, plus `BackendHintEnum.IsSearch` on the backend side. BrivoLio also offers a wider `CacheUseHint.Disable`, which adds `MemoryCacheDisabled`. I am not using it here. These loops run often, so I would rather not also switch off the memory cache without a clear reason. I am keeping the change to what the old flags expressed. Each child `workItemContext` gets the same settings as its parent, so `RequiredLicenseType` and the hanging-run checks read the same fresh data as before.

Other places need the same kind of translation. `Scheme` replaces its candidate and GDS hints, and its `SetGdsRestriction` call now takes two extra arguments. `HttpServerNotificationAction` changes how it adjusts `CacheUse`. The history search drops its UseRange marker and uses `NotLock`. Any remaining use of the old enum members elsewhere will fail to compile, and that is the reliable way to find them all.

A test should check that after the load check, both `BackendHints` and `CacheUse` equal their earlier values, including when `GetItemAsync` throws. It should check that a dual item that is not `Synchronized` makes the load report false, and that a `Synchronized` one does not. For the scheduling methods, it should check that the outer context and each child context carry `IsSearch`, `DataContextCacheDisabled` and `IgnoreCacheRead`, so that a row changed in the database after an earlier read is seen on the next pass.